The main-window command tests each carry their own private copies of the same helpers: a recursive walk over a control's child controls, and a lookup of a ribbon or tree-popup command by name. The copies have already drifted apart in shape. The tests should use one shared definition, so that a fix to these helpers reaches every test.

This test class (the static-construction dialog test) has its own private Descendants, which yields each child control and then, recursively, everything below it. ExtrasCommandTests and JobCommandTests hold the same walker. JobCommandTests also has a Command lookup that checks the ribbon through StartTests.FindItem and then searches contextMenuBar1's items with a stack. EditToolsCommandTests wraps an almost identical search inside its own Click. I am gathering these into one internal static class, MainWindowCommands, holding Command, Click and Descendants. Each test file pulls it in with a using static import, so call sites keep the short names, and the only body that changes is JobCommandTests's NewJobInJobMode, whose two Command(...).RaiseClick() calls become Click.

This is better than a shared base class, because xunit test classes gain nothing from inheritance here and the helpers hold no state. In this file the only edits are removing the local Descendants and adding the import. Since the method signature is unchanged, the existing assertions on title, parametersShown and length should still build and pass. The remaining check is that no other test class keeps a private Descendants, because a local copy would silently shadow the imported one.